When purchase-invoice lines are written to the temporary purchase table, two values cannot be saved with each line: an extra code field and a second quantity. The update routine does not take them either. Screens that need these values, probably the newer Excel-driven entry forms, have no way to store them, so they are lost before the invoice is finalised. I want a way to insert a temporary purchase line that carries both values along with every field already saved today. It should report success or failure, and show and log errors, the same way the existing routines do.

The database routines in this class share one pattern, which update_bayprctmp_sp shows. It opens a SqlConnection from mainclass.ConString() and sets up a stored-procedure command with a long timeout. Each argument goes in through AddWithValue. An int output parameter @outvar is read back, and 0 means success. A SqlException is shown in a right-aligned MessageBox and passed to run_sp.set_exception_log. Any other exception is only logged, and the connection is closed in finally. For the temporary purchase table, the fields go up to pfactor and bachnumber. Nothing carries the code value cod_darie or the second quantity numb2. That is the gap: a caller that has these values per line cannot send them to bayprctmpins_sp.

I will add a new static insert method that calls bayprctmpins_sp and passes @cod_darie and @numb2 after the existing fields. It will not widen a signature that is already in use. There is probably an older insert routine, and changing its parameter list would force every caller to change, and risk breaking screens that never set these fields. A separate method keeps those callers as they are. The cost is some duplicated code, which matches how this class is already written. @price goes in as a constant 0, because the caller supplies pric but no separate price. Whether that is right for every caller still needs checking against what the procedure does with @price. box is an int here, while update_bayprctmp_sp takes a decimal. I will keep int to match what this insert path expects, but that mismatch is worth noting.

Several other things need checking. The stored procedure bayprctmpins_sp must declare @cod_darie and @numb2 with compatible types, and the temporary table must have columns for them. If it does not, every call fails with a SqlException and the user sees the message box. Whether the procedure already takes these parameters, or must be changed alongside this method, still needs a look. The callers that should use the new method, probably the Excel import forms, also have to be switched over.

There are some edge cases. AddWithValue with a null string (for example nam, vi_numb, exp_dat, yad, bachnumber or cod_darie) produces a parameter with no value. SQL Server then reports that the procedure expects that parameter, so callers should pass empty strings instead of null. If the procedure does not set @outvar, its value comes back as DBNull and the int cast throws InvalidCastException. That goes to the generic catch, is only logged, and the method returns false with no message to the user. Any @outvar other than 0 also returns false. Every exception path ends in the final return false after finally closes the connection.

A test should insert a line with non-default cod_darie and numb2 values and confirm that both are stored on the temporary row along with the existing fields. It should confirm that the method returns true when @outvar is 0 and false otherwise. A call whose SQL fails should return false and write an entry through set_exception_log naming bayprctmpins_sp. It is also worth checking that callers of the existing insert and update routines behave exactly as before.